The eKasa printing code no longer builds against the current version of the eKasa contract types. The enum members it uses for document item type, data type, tax rate, return type, printer type, device type and print error codes have different names now. Receipt printing, card payments, daily-closing detection and unblocking with a zero document all have to keep working on FiskalPro A8, Vx675 and N86 devices. The code must compile again, and every value it sends or checks must mean the same thing it meant before, so that sales vouchers are still fiscalised correctly.

This service builds eKasa requests from sale vouchers and reads the responses, and it uses the contract enums throughout. It sets the item type for each document line. It picks the data type from the sign of `TotalPriceWithVat`: a negative total goes as a reverse document, zero or positive as a report. It maps VAT rates and return types, resolves the printer type from the configured MAC address key, and branches on print error codes for daily closing, unblocking and card payments. All of this references member names that the contract enums no longer have. That is why the build fails.

For each old member I need the new member with the same meaning, not just a similar name. Some pairs are clear. The tax rates become `BaseVatRate`, `CutVatRate`, `CutVatRate2` and `ZeroVatRate`. The return types become `PackageReturn` and `VoucherReturn`. The printer types become `FiscalProA8`, `FiscalProVx675` and `FiscalProN86`, with `Undefined` replacing `None`. For the data type, the negative-total branch maps to `Cancellation` and the other branch maps to `SaleDocument`. The card payment request also uses `SaleDocument`, since that path was always sent as a report. Normal items get `Positive`.

The error codes need more care. For daily closing I check for two values, `WarningNeedToDozReport` and `CannotPrintDocumentNeedZReport`, which correspond to the old "closing required" and "previous day not closed". For unblocking, the case that shows "not currently blocked by a document" becomes `WarningUnblockFailed`. I should confirm that this code really means "nothing to unblock" and not a real failure, because otherwise the user gets a misleading message. For the artificial card payment error, used after an exception or a declined payment, I use `ErrorSeparateCardPaymentDenied`. The artificial response has no real device, so its device type becomes `Unknown`.

The riskiest mapping is the one that clears the error code. Both `ResetEkasaPrintInfo` and the success branch of `CompleteSaleVoucherByPrintInfo` now store `EkasaPrintErrorTypeEnum.Unknown` where they stored `None`. I still need to check whether `Unknown` is the contract's "no error" value, or whether the stored code is interpreted anywhere else. Success is still decided by `PrintErrorType == Ok` and by `Status`, so printed vouchers keep working. The stored code is probably only for display, but that still needs a look.

Other things stay as they are. The `In`/`NotIn` checks, the `< 0` comparison and the fallback to `None` in the return-type switch do not change. The comments still mention "Report", "reverse" and "None", which is fine as a description but now uses the old wording. In the camera scanner service, `DeviceDisplay` and `Permissions` probably become ambiguous with the updated packages, so I fully qualify them with `Xamarin.Essentials` instead of changing any behaviour there.

Tests should pin down the mapping functions. Each VAT rate type maps to its tax rate, with anything else going to the zero rate. Each return type maps correctly, and a null item still gives `None`. Each known MAC key maps to its printer, and an unknown key maps to `Undefined`, which `IsEkasaAndPrinterSettingsValid` still rejects. Vx675 is reported as not supporting unblocking, and A8 and N86 as supporting it. A negative rounded total produces `Cancellation`, and zero or positive produces `SaleDocument`. Both daily-closing codes trigger the alert and leave the voucher unchanged.